A new player starts with empty base stats: the base stat block every stat calculation builds from is all zeros, so attack, defense, magic and the stamina and mana pools come only from level curves, attribute points and gear. Points a player has spent on attributes are also not carried when attributes are loaded, rebuilt or synced to clients, so the spent count is lost. Players should start from sensible non-zero base values, and the spent-point count per attribute should survive loading and syncing so it stays correct everywhere.

Right now `_baseStatStruct` is a SyncVar with no initializer, so it probably starts out as the default struct. The recalculation copies it into a local `_newStatStruct` and adds the max health, mana and stamina level curves. It then folds in each synced attribute's value scaled by its modifier percentage, then `_equipStatStruct`, then `_bonusStatStruct`. With a zero base, offensive and defensive stats have nothing under them. On the attribute side, the sync list callback, the load path that fills values from `_attributeValues`, and the rebuild path that copies name and ID from `_playerAttributes` all rebuild an `AttributeStruct` without touching `allocated`. So that count is dropped, or is never written, each time the struct is replaced.

For the base values I give `_baseStatStruct` an initializer built with a new `StatStruct` constructor. It takes named design inputs (attack, defense, agility, wisdom, faith, endurance, spirit and a few more) and maps them onto the real fields: `_attackPower`, `_defense`, `_dexPower`, `_magicPower`, `_magicDefense`, `_maxStamina`, `_maxMana`. It starts from `default`, so any field it doesn't set stays zero. I could instead rely on values typed in the inspector. Putting them in code keeps every instance the same. One thing still needs a look: a serialized field already saved on a prefab or scene object keeps its saved values and overrides the initializer, so existing player prefabs may need resetting.

For `allocated`, every place that writes a new attribute struct must carry the count through. The sync callback copies it from `_oldAttribute`, the load path takes it from `_pointsSpent[i]`, and the rebuild path copies it from `_playerAttributes[i]`. The load path indexes `_pointsSpent` with the same `i` as `_attributeValues`, so the two arrays must be the same length; I still need to confirm that in the save code.

I'm also moving `_newStatStruct` from a local to a field. That keeps the pre-bonus total, base plus curves, attributes and equipment, reachable after recalculation, which is probably useful for display or checks. I'll add a comment before the equipment step. A test should check that a fresh player's `_statStruct` matches the base values plus the level-curve contributions. It should also check that after loading saved attributes and syncing them, each attribute's `allocated` equals the spent points it was loaded with.